When a forced truce is accepted, the tribute it sets up is never paid. Nothing moves money from the empire that provides it to the one that receives it, the remaining duration never counts down, and the two empires stay in truce forever. The tribute should be paid at every turn end, one turn should come off its duration, and when the last tribute between the two empires runs out the truce should fall back to cold war for both sides. The diplomacy test should also make troopships travel into enemy territory at war, instead of spawning over the enemy's home.

The tribute service can already list tributes with EnumerateDiplomaticTributes and report GetCurrentStatusDuration, but nothing runs it at turn end. GameClientState_Turn_End closes the war repository's turn and the marketplace's turn and never touches tributes, so after a forced truce the tribute's money and RemainingDuration never change. The Truce state set by the forced truce is therefore never left. The existing test doesn't notice because it plays only 9 turns and stops asserting at the Truce step.

I'll add a ClientEndTurn to IDiplomaticTributeService and call it from the turn-end state, right after the war repository's OnClientEndTurn. The work goes in the tribute manager rather than in the war repository, because the manager owns the tribute list and the collection-change event. I walk the list backwards so I can remove finished tributes in place. For each tribute I take the amount from the provider's treasury, and I credit the receiver only if that transfer succeeded, so no money is created when the provider can't pay. The duration goes down every turn either way, so a broke provider doesn't stretch the truce out. When RemainingDuration reaches zero, I remove the tribute and raise OnTributeCollectionChange.

Ending the truce needs care. Two empires could probably owe each other more than one tribute, so I only switch to cold war when GetCurrentStatusDuration says nothing is left between them. I also check that the provider's relation is still Truce, so a tribute that outlives a newly declared war doesn't overwrite it. I set cold war on both sides' foreign affairs, because each side keeps its own relation. The exact meaning of a negative status duration is worth a second look in that method.

The test changes in two ways. First, I want the invasion to be earned. The troopships are created beside our fleet at ours.Position.NextValidNodePosition. On the next turn I ask the pathfinding service for a path from there to their home, assert the path exists (at war, their borders should let us through), and post a GoTo order, as a click on their home would. Before the ground battle I assert the troopships actually stand on home.NodePosition. The creation branch keys on defense.Fleets.Count being 1, and the path branch keys on the troopships not being found yet, so each step runs once.

Second, the test runs 13 turns and records their EmpireMoney every turn. Steps are recorded only when the relation string changes, so the expected list becomes exact instead of a prefix with repeated War entries. During Truce I assert there is exactly one tribute, that they are the ones paying it, and that the drop in their money since last turn equals ResourceAmountPerTurn. That comparison holds only because their home is captured and they earn nothing, which the comment should say. On the turn after the truce ends I assert the tribute list is empty and the final payment still happened.

The expected steps then read: cold war, war, exhaust, truce, two paid turns with 2 and then 1 turns left, cold war again, and the last payment.